In the session-info helpers, the two places that read the Windows session user name assign the marshalled string to a throwaway local and then return it on the next line. This is part of a wider readability cleanup. The code should read more directly, and the returned user name must stay exactly the same.

Both lookups call NativeMethods.WTSQuerySessionInformation for WTSUserName. One uses the given session and the other uses WTS_CURRENT_SESSION. When strLen is greater than zero, each converts the buffer with Marshal.PtrToStringAnsi, stores the result in a local named user, and returns it straight away. The local adds nothing. It carries no extra meaning and is not used afterwards, so I'll return the PtrToStringAnsi result directly in both places.

This is a behaviour-preserving change. The strLen check stays as it is. Each method keeps its existing finally block, which probably frees the buffer and still runs after the return expression is evaluated. I'm not changing the encoding or the call into the WTS API. Nearby code gets similar tidying, such as clearer mutex and length-prefix variable names. A test only needs to confirm that the user-name lookups still return the same string as before, and whatever the existing code returns when strLen is zero.